Saving locksmith settings on the lock parameters screen overwrites options the user was never shown. If a lock supports reverse-before-locking but the user lacks the locksmith permission for it, the stored value is reset to false on every write. Likewise, on locks where the battery option is not offered, the battery-powered flag is written as false, both on the lock object and in the request. Saving should change only what the user could actually see and edit. Hidden options must keep the lock's existing values so that unrelated edits do not silently change its behaviour.

In WriteSettings the reverse-before-locking value is copied into SelectedLockParametersConfiguration whenever SupportsReverseBeforeLocking is true. That flag reflects only lock support. The load path is stricter: it computes ShowSupportsReverseBeforeLocking, which also requires IsLocksmithReverseBeforeLockingEnabled, and loads the value only in that case. Without the permission, the view model's ReverseBeforeLocking is never loaded, yet it is still written back, so false replaces the stored setting. The existing comment near the load code admits this. The battery case is the same problem. SelectedLock.BatteryPowered is assigned unconditionally, and request.HasBattery is set to BatteryPowered, which the comments say stays false when HasBattery is false because the constructor skips loading it.

The fix is to make the write conditions match the show conditions. For reverse-before-locking, I'll guard the copy with ShowSupportsReverseBeforeLocking instead of SupportsReverseBeforeLocking. Then the in-memory configuration keeps whatever it held, presumably the lock's stored value, unless the user could edit it. I could add a second permission check in WriteSettings, but reusing the computed show flag keeps the load and write rules from drifting apart. For the battery, I'll assign SelectedLock.BatteryPowered only when HasBattery is true, and send BatteryPowered in the request only then. Otherwise the request gets null, which should leave the lock's stored flag untouched. This assumes request.HasBattery is already a nullable bool, because nothing else changes with this. It still needs a look to confirm that the server-side handling treats null as "leave as is" and does not treat it as false.

The comments have to follow the code. The load comment should say that WriteSettings now applies the same check and keeps the stored value. Battery state should come out of the list of unconditionally copied fields. The request comment should describe the null behaviour. The retry path is unaffected: a retry resends the in-memory configuration, and the guarded fields simply keep their earlier values.

Tests should cover two cases. First, a lock that supports reverse-before-locking but whose user lacks the permission: after a write, the configuration's ReverseBeforeLocking must equal its pre-write value. Second, a lock with HasBattery false: request.HasBattery must be null and SelectedLock.BatteryPowered must be unchanged. The permitted and battery-present cases should still send the user's edited values.